The event pipeline's stages have been reworked: the old generic stages such as Post, AfterCancel, Replay and Finished no longer describe where events actually run. Each kind of event now goes through its own named stages. The server-side handlers for dock, door, horse, lock, lockpick, placement, presence, path-point, consume and script events still target the old stages. As a result, replays and rejection reports either fail to build or fire at the wrong point. These handlers need to react at the stage that matches their event kind, so that remote clients keep seeing replays and rejected requests are still reported.

Every handler in this file has the same shape. `Run` receives a `Stage`, the event by ref and an `EventContext`. Replay handlers act on `Stage.Post` when `!context.IsRaisingClient`, so the client that raised the event is not sent its own action back. Rejection handlers act on `Stage.AfterCancel` when `context.CancellationReason` is the event's specific reject type. `LockpickClaimEventHandlers` does both: it calls `OnLockpickClaim` on Post and `OnLockpickClaimRejected` on AfterCancel. The script event handlers also do both: they replay on Post and report rejection on AfterCancel.

The stage model these handlers were written against has changed. In the generated handlers that go with this file, `Stage.Replay` and `Stage.Finished` have been replaced. Trigger enter/leave now uses `BeforeApply` and `AfterApply`. Script-variable and sequence rejections use `Cooldown`. Shield bash, spell cast, spell release and undock replays use `Network`. So the stage a handler listens on now depends on what kind of event it handles, not on a generic before/after split. I need to move each handler in this file onto the stage that matches its category. The simplest guide is its generated counterpart.

That gives the following mapping. Dock and player consume are fire-and-forget replays like undock, so they move from Post to `Network`. The script family (activation, button chosen, dialogue result, hit, hit-with) follows trigger enter/leave: replay on `BeforeApply`, report rejection on `AfterApply`. The ref-state style rejections (linked path points, lock change, placement, presence) and the lockpick rejection match script variables and sequence changes, so they go to `Cooldown`. The lockpick success path goes to `Main`. Door transition rejection goes to `Rejected`, and horse mount refusal goes to `Final`. These stages probably exist for those event kinds. I still need to check the stage definitions and the raising code to confirm which stages each of these events actually passes through. If a handler waits on a stage its event never reaches, nothing happens, and the compiler will not catch it.

I am keeping the per-event stage choices rather than one shared "rejected" stage for every handler. That fits the generated code, which already picks different stages per family. Sharing one stage would also mean rejection reports fire at a point the pipeline does not use for those events. The guard conditions stay exactly as they are. The `IsRaisingClient` check still applies to every replay. The reject-type pattern on `CancellationReason` still filters each rejection report. Only the stage labels change, so the bridge calls and their arguments are untouched.

The edge case I care about most is the scripts. The replay now happens on `BeforeApply`, so remote clients receive it before the event is applied rather than after. The rejection is checked on `AfterApply`, which still relies on `CancellationReason` being filled in by then. The trigger handlers already depend on this ordering, so it is probably sound, but it is worth checking. For lockpick, `Main` and `Cooldown` are separate cases in the switch, so a claim cannot both apply and be reported as rejected in one call. Any other handlers in the project that still use Post, AfterCancel, Replay or Finished need the same treatment. The raising side must also actually invoke these stages.

Tests should raise each event from a non-raising client and check that the replay bridge method is called exactly once, and only at the new stage. The same event from the raising client must not replay. For rejections, cancel each event with its reject type and check that the matching bridge callback receives that reason. Cancelling with an unrelated reason should produce no callback.